The browser manager keeps its open browser windows in an id-keyed pool. Remote clients call it from several threads at once: they create windows, close them, and query or change windows that already exist. The pool itself is not synchronized, so a window being created or closed on one thread can race with a lookup on another. That can corrupt the pool or cause intermittent failures. Pool access needs to be consistent under concurrent calls. An unknown id must still fail the same way it does now, so remote clients see no change in behaviour.

The manager stores each BrowserWindow in webBrowserPool, which is keyed by ids handed out through Interlocked.Increment on nextId. Id generation is already atomic, but the dictionary is not protected at all. The create path calls webBrowserPool.Add, the close path calls webBrowserPool.Remove, and almost every other member of the IWebBrowserManager region goes straight through the indexer: Abort, ApplyTheme, the zoom, local storage and security option accessors, LoadPage, ReloadPage, FindWebFrame and the rest. Because these calls come in over remoting, they probably arrive on arbitrary threads. A plain Dictionary does not support a write running alongside reads or other writes, so an Add or Remove that overlaps a lookup can leave the internal buckets inconsistent.

I want a dedicated lock object, poolLocker, next to the existing invokeLocker. I do not want to reuse invokeLocker. It guards the invoke machinery that marshals work to mainThread. If I took it for dictionary reads, a pool lookup could end up waiting behind a marshalled call, or worse, a call marshalled to the main thread could need the pool while another thread holds the lock and waits for that same main thread. A separate, narrowly scoped lock avoids tying the two together.

The key point is to hold the lock only for the dictionary operation itself and never across a call into the BrowserWindow. Many of those calls probably dispatch to the UI thread or block. FindWebFrame even waits synchronously on a task's Result. Holding poolLocker through any of that would serialize unrelated browsers and invite deadlocks. So I will add a small private GetBrowser(int id) that takes the lock, returns the window from the indexer, and releases the lock. Each accessor then calls its method or property on the returned instance outside the lock. Add and Remove each get their own short lock block. I am choosing this over switching to ConcurrentDictionary because it keeps the existing field type and exception behaviour unchanged. It is also a simple, mechanical rewrite of each accessor.

The failure mode for a bad id has to stay the same. A comment near Close says an unknown id throws KeyNotFoundException and that this exception reaches the client over remoting. Inside GetBrowser the indexer still throws that exception. The lock statement releases the monitor when the exception leaves it, so clients see the same exception type as before. Ids are never reused within the process, so a stale id after Remove simply produces that exception and cannot silently hit a different window.

I also need to go through the members between ApplyTheme and GetZoomLevelPercent, such as ExecuteScriptAsync, and anything else in the file that reads webBrowserPool. Every access should either use GetBrowser or take poolLocker, otherwise the guarantee has gaps. Close still reads the pool through the indexer before calling Close on the window, and it needs the same look.

A test should create browsers on several threads while other threads repeatedly call accessors on ids that already exist. It should assert that every created id can be retrieved and that nothing other than the expected exceptions is thrown. A second test should confirm that calling any accessor with an id that was never issued, or one that has already been removed, still raises KeyNotFoundException. A third should check that calls on two different ids can run at the same time, so that a slow call on one browser does not block lookups for another.